Several local variables in the after-sales code have misspelled or meaningless names. In this model, the array made by splitting a file token on '/' is called tokenSouceArray. These names make the code harder to read and search. They should be corrected with no change in behaviour.

The model parses a file token. It splits the second element of fileTokenArray on '/', dropping empty entries. When exactly two parts remain, it assigns the first to Url and the second to TokenId and returns. The local that holds those parts is named tokenSouceArray, which is a typo. It sits alongside similar cleanups elsewhere: retmote, file1, aaa and resultConnnectionRequest become descriptive names. I want this spelling fixed so it matches the rest of that pass.

I am renaming a local variable and nothing else. The split characters, the RemoveEmptyEntries option, the length check against 2 and the assignments all stay the same. No public member changes, so no callers are affected. The only risk is missing one of the four uses inside this method, and the compiler will catch that. No new test is needed. Any existing parsing tests that feed a token with a Url and TokenId part should still pass unchanged.